The geometry extension class is named GeometryExtentions, which is a misspelling, and its coordinate conversion keeps a temporary variable that adds nothing. Across the service layer, names like tmp, Categorys and key obscure intent. The code should read cleanly and be spelled correctly, with no change in behaviour.

The static class GeometryExtentions holds the geometry extension methods. Its coordinate conversion projects geometry.Coordinates into CoordinatePoint values and stores the projection in a local named items before returning it. I rename the class to GeometryExtensions and return the Select expression directly. Because these are extension methods, call sites use the instance-call form and probably never name the class. Any direct static reference to GeometryExtentions still has to be found and updated, and since the class is internal that search stays within this assembly.

The projection stays deferred, so each enumeration reads geometry.Coordinates again and builds new points. Z and M still come through as NaN when a coordinate lacks them. Inlining the local keeps that behaviour unchanged. The other services get the same treatment: tmp becomes entity or a deconstructed tuple, Categorys becomes categories, and key becomes group. No test should need to change. Tests of the conversion, including the NaN ordinates and the deferred re-read, would be what confirm that behaviour is unchanged.